When I save a new file layout in the File Maker, its sections can end up pointing at the wrong report, or at none at all. The new report's number is guessed as the highest existing one plus one, but the server numbers reports itself, so after any deletions the two disagree. Sections must be linked to the report that was actually saved. Also, opening an existing report should fill the field list straight away, not only after the query is edited.

For a new report (iUID = -1), the save takes MAX(UID) + 1 from REPORT_HEADER, or 1 when the table is empty, and uses it as iUID. It writes the header with da.Update(tblData) and then inserts each section in flxSections against iUID. UID is an identity, so the server ignores our guess and gives the next identity value. After a delete of the top row or any gap, that differs from MAX + 1, and the REPORT_DETAILS rows get a REPORT_UID that belongs to another report or to nothing. I could try to predict the identity more cleverly, but the only reliable number is the one the server returns. So the adapter's insert command, set up in the form's other file, should be a clone of the builder's insert. It needs "; SELECT * FROM REPORT_HEADER WHERE UID = SCOPE_IDENTITY()" appended and UpdatedRowSource set to FirstReturnedRecord, so that tblData's row holds the real UID. Right after da.Update I read iUID back from tblData.Rows(iCurrentRow) before the section loop. The MAX + 1 value is then only a placeholder in the row.

Separately, on load only GetTableNamesForAutoSQL runs after the header reader closes, so lstFields stays empty for an existing report. I call GetFieldNamesForSQL there as well. A test should delete a header so the identity skips past MAX + 1, save a new layout with a section, and check that the section's REPORT_UID equals the header's UID. Test setup that used @@IDENTITY should look the header up by name instead.